Resolving a bare property name from a format file against the Member and Schedule objects looks the property up by reflection twice for each candidate object. The two fallback checks should each do that lookup once, so the code is cheaper and easier to read. Results must not change.

When a format file gives a bare name such as "Surname", the resolver next tries "Member." plus the name through GetLastObject, then "Schedule." plus the name, before moving on to OptOutDetails. In each case it calls GetType().GetProperty(propertyName) once in the null check and again to read the value. That repeats reflection work on a path that probably runs for every field of every record, and the long compound condition is harder to read than it needs to be.

I'll fetch the PropertyInfo once into a local inside a plain null check on the object, then return its value only if it is non-null. When the property is missing, control still falls through to the next candidate, so the order Member, Schedule, OptOutDetails stays the same. I considered a shared helper, but the OptOutDetails branch and the code after it still need a look before I fold them in, so I'll keep this change local. A test should check that a bare name still resolves through Member first, falls back to Schedule when Member lacks the property, and continues on when neither has it.